The method that runs the six worker threads has two exit paths, the normal polling end and a second path, that must each wait for every started worker before closing the shared writers. Each path carries its own copy of that wait over the same six threads. If one copy is edited, for example to add a worker, and the other is not, a writer could be closed while a thread still writes to it. Both paths should always wait for exactly the same set of workers, with unchanged behaviour.

Today, after the polling loop ends (a failed worker can end it while others still run), and again on a second path before the writers are closed, an identical foreach walks TMFFcashequivalentclentsthreadvariable, TMFFfotpositionscashequivalentof, TMTMcontrolcashequivalentclients, TMTMprocesscashequivalentclients, TMTMandTMCPmatchtrade and TMDMandTMCPmatchdelivery. It joins each one that is non-null and not Unstarted. The logic is correct, but it is written twice, and the worker list is exactly what someone would update in one place and miss in the other.

I'll move the loop into a local function declared right after the thread variables and before the try. It has to be a local function rather than a private method because the threads are locals. Because it captures them, each call reads their current values, including threads assigned inside the try after the function is declared. Building the array once, up front, would freeze nulls and skip workers started later, so the array stays inside the function body and is rebuilt on every call. The null and Unstarted checks stay as they are. A thread that has already finished reports Stopped, passes the check, and Join returns at once, so calling the function on either path is harmless.

Both call sites then become a single call followed by the existing Close calls on the writers, which do not change. A test should start some workers, make one fail, and check that no writer is closed before every started worker has returned. It should also check that null or unstarted threads do not block, on both exit paths.